The AutoRegister task result classes check the ATS result code against bare string literals ("0000", "3005", "3007", "4402", "4403", "4410"). No name says what each code means, so the checks are hard to read and easy to mistype. They should use the project's shared, named result codes, with the same behaviour as today.

This result class exposes Success, a retry check on connection or communication failure, FileNotDefined, FileDeleted and FileNotFound. Each one compares ResultCode to a hard-coded string. The sibling result classes and the status code that decides the register outcome repeat the same literals, "0000" most of all. I want every comparison to go through Common.ResultCode: SUCCEEDED, ATS_CONNECT_FAILURE, ATS_COMMUNICATION_ERROR, NO_FILE_TO_DOWNLOAD, FILE_IS_DELETED and FILE_NOT_FOUND_ON_DOWNDIR. That way the meaning sits in the name, and one definition covers every file.

I keep the string equality as it is rather than parsing codes into an enum. The status code compares possibly-null strings, and a null code must still count as not succeeded. Before I swap anything, I need to check that each constant's value matches the literal it replaces, character for character. A test should pin down each property for its code, plus null and unknown codes.